The generated file that registers our application handlers no longer agrees with the handlers themselves. Several queries now declare a different nullability for their result than the registration records. Some results, such as a sent history entry, a kept response or a scheduled run report, can now be missing. Others, such as a response image, a client-certificate check or a curl import, no longer can. The file also imports a command-line contracts namespace that the command-line code no longer uses. The registrations should mirror each handler's declared result exactly, so the container hands out the handler callers ask for and the build stays clean.

This file registers every handler with the service collection. Each registration pairs a closed handler interface, such as IQueryHandler of a query and its result, with the concrete handler type. Callers resolve handlers by that interface, so the result type written here has to be the one the handler actually implements. Right now eight entries disagree. GetSentEntry, GetKeptResponse, SaveResponseBody, OpenScheduledRunReport and CompleteScript are registered with non-nullable results. GetResponseImage, CheckClientCertificate and ReadCurlCommand are registered with nullable ones. As I understand the handlers now, it is the other way round in each case: the first five can legitimately answer with nothing, and the last three always produce a value.

The cause is drift. The handlers' contracts moved and the registration list did not. Because this file is generated from the handler declarations, the fix is to bring its output back in line, not to bend the handlers to fit stale entries. Changing the handlers back would undo a deliberate change in what those queries promise. For example, a kept response or a sent entry that has been forgotten really is absent, and saving a response body can come back empty.

The nullability detail is not purely cosmetic, and this is the edge case I care about most. For a reference type, the question mark inside typeof is only an annotation. The closed generic is the same at runtime, so a mismatch mostly shows up as compiler nullability warnings and misleading documentation. If any of these results is a value type, though, T? becomes Nullable<T>, which is a distinct runtime type. The registered interface would then not be the one callers resolve, and resolution would fail at runtime. I still need a look at whether ResponseImage, TlsReadingRefusal or CurlImport are structs. Either way, mirroring the declaration exactly removes the question.

The other change here is dropping the using for SylaZa.Contracts.CommandLine. The command-line handler files are losing the same import, which suggests nothing from that namespace is referenced any more. The namespace has probably been emptied or its types moved. Left in place, it is at best an unused import warning and at worst a compile error if the namespace no longer exists. Nothing in the registrations refers to a type from it, so removing it is safe for this file. The surrounding project has other adjustments in flight, such as renamed run-step outcomes, request-body kinds and schedule actions. Those do not touch these registration lines, but they should compile together.

Beyond this file, callers that dispatch these queries must use matching result types. For instance, code sending GetSentEntry has to expect a possibly null SentEntry, and code reading GetResponseImage no longer needs a null check. Any such call sites still need a look so that new nullability warnings are handled rather than suppressed. Otherwise the registrations keep the same shape: transient lifetime, the same handler types and the same order.

For tests, I want one that walks every handler type in the application assembly and checks that each implemented handler interface resolves from the built container to that handler. That test would have caught a value-type mismatch here. A second check should compare the generated registration file with fresh generator output, so that hand edits or stale output fail the build instead of drifting again. Finally, for the queries whose results became optional, a handler-level test should pin down that a missing entry yields null rather than an exception.